This VSIX package is hard to read. A local variable is named exactly like the DTE interface type, which makes calls in the first-run sorting code look like type references. A boolean in GetProjectStatus is called "valid" but holds the opposite of what its name says, and needs a comment apologising for the inversion. The doc comment on GetProjectStatus still says VB projects are accepted. Another comment shows a registry path broken across lines with a stale vendor name. I want the names and comments cleaned up so they match what the code does, with no change in behaviour.

In the first-run path of the package, the code fetches the automation object with GetGlobalService(typeof(DTE)), casts it to DTE2, and stores it in a local named DTE. The same identifier is used in typeof(DTE) on the same line, where it means the type. Every later use, such as DTE.Version and the four SortCurrentItem calls, therefore reads like a static member access on the interface. Renaming the local to dte removes that ambiguity and matches the parameter name GetProjectStatus already uses for its DTE2 argument. The comment that mentions the registry value named after the version gets the same rename so it stays accurate.

In GetProjectStatus, the C#/VB branch returns WrongLanguage straight away for the VB kind GUID. Only C# projects reach the reference scan. The scan starts with valid = true and sets it to false when a System.Web or System.Web.Mvc reference appears. Then "if (!valid)" returns WebDavCanBeAdded. So "not valid" means "can add WebDAV", which is why a comment had to explain the inversion. I could flip the logic and call it hasWebReference. Instead I am renaming the flag to noWebReference and keeping the initial true, the assignment to false and the "!" test exactly as they are. That way the name says what the value means, the explanatory comment can go, and I do not touch the control flow. Nothing else in the loop changes. The branch that matches a GalsaZa.WebDAV.Server reference, whose body I should still check, stays as it is.

The summary above GetProjectStatus says "a C# or VB project is accepted" with the right references. That is wrong, because VB returns WrongLanguage before any reference is checked. I will drop "or VB" so the summary describes only C# projects. I am leaving the VB GUID in the outer condition, because removing it would send VB projects to whatever the later branches return and would change behaviour.

The comment that explains how regVersionKey is split at the last backslash gives an example parent path. That path is wrapped across two comment lines in the middle of the vendor name and names an old vendor. I will rewrite it to show "SOFTWARE\GalsaZa\WebDAV Server Engine .NET" on one line, consistent with the namespace. I have not checked the actual key string defined elsewhere in the file. If it differs, the example should follow it.

In the method that reads project type GUIDs, an object local named service exists only to hold the GetService result for one line before it is cast to IVsSolution. I will cast the call result directly and delete that local. The remaining locals, solution, hierarchy, aggregatableProject and returnValue, keep their declarations. The call into GetProjectOfUniqueName and the check that hierarchy is IVsAggregatableProject do not change.

None of this should change observable behaviour, so a test only needs to pin that down. For GetProjectStatus, a VB project should still return WrongLanguage. A C# project referencing System.Web or System.Web.Mvc should still return WebDavCanBeAdded. A C# project with neither reference should still return WrongProjectType. On the first run, all four menu sort calls should still happen when the registry value for the version is present. Building the project is the main check that the renames caught every use.